The AMSDOS header length is written as a bare 128 in two places in the main window: the screen-size check when loading a file, and the byte count reported after an SCP export. Both should use the shared header-size value, so the 128-byte header is defined in one place and cannot drift out of step.

Right now the load path calls AmsdosHeader.TryParse(data). If that returns non-null, it subtracts 128 from data.Length before comparing the result with vm.Format.MemorySize. The SCP completion dialog also subtracts 128 from result.File.Length to report the payload size. Both places encode the header length themselves, even though AmsdosHeader is the type that parses and knows that header. I want them to use AmsdosHeader.Size. That constant probably already exists, and it needs to be 128 so behaviour stays identical. Defining a local constant in this window would only move the duplication somewhere else.

Behaviour should not change. The existing comment still holds: a headered 16 KB screen is 16512 bytes on disc and counts as 16384. A test should pin that case, and also check that a headerless file is measured at its full length. For the SCP dialog, the reported count should still equal the file length minus the header.